Every time a shoe RotationHolder is set up, each of the eight shoe zone materials (Accessory, Heel, Inside, InSole, Metal, Outline, Outside, Sole) is built again from scratch. Any colour or value a zone picked up in one scene is lost when the other scene sets the shoe up. Both scenes should share one set of zone materials that is made once and keeps its values.

Today the setup method makes a fresh local array of eight materials on each call, fills each slot with Mat(zoneNames[i]), and hands the slots to the MaterialMenager fields accessoryWinMat through soleWinMat. The MaterialMenager is found either on the rotation or, for MainMenuSD, on SceneCamera. Because the array is local, a second setup, for example when the other scene loads, gets brand-new materials. Whatever was changed on the earlier ones is dropped. In Unity these materials act as assets that live across scenes, so the runtime setup should act the same way.

My fix is to move the array to a static readonly field, so it outlives the call. Each slot is filled only when it is still null, using zones[i] ?? Mat(...). The first call builds them, and later calls, in either scene, reuse the same instances and wire them into the new MaterialMenager. One edge case is a Material that gets destroyed, perhaps on a scene unload. Unity's fake-null would then fail the ?? check, so I should still look at whether the materials outlive the scene. A test should set up the shoe twice and check that every WinMat field holds the same instance both times, with a changed colour still there.